The direction-walking helpers in Anim call the compass-conversion helpers on G by the opaque names __128 and __127. Anyone reading these routines cannot tell what those calls do without looking elsewhere. Other members of G are being given descriptive names in the same sweep. The ask is that Anim use readable names for the two conversions, so the direction-to-compass mapping is clear where it is used. Behaviour must stay exactly the same.

Both __377 and __378 turn the source and target direction ids into compass positions with G.__128. They then step through positions 0 to 7 and convert each one back to a direction with G.__127. If __375 accepts that direction, they collect _504[b]. __377 walks downward and wraps from 7 when the target lies above the source. __378 walks upward and wraps from 0 when the target lies below. From how they are used, __128 maps a direction to a compass index and __127 maps an index back. I am renaming them GetCompassFromDir and GetDirFromCompass in G, alongside the other renames there such as m_game and m_graphics.

This is a rename only. The loop bounds, the wrap conditions (TrgNum<=SrcNum, TrgNum>SrcNum, TrgNum>=SrcNum, TrgNum<SrcNum) and the __375 filter all stay as they are. Every other caller of __127 and __128 across the project has to switch to the new names, or the build breaks. I still need to search for them. I am leaving __375, __377, __378 and _504 alone for now. A simple check is that for each pair of source and target ids, both functions return the same AnimDir sequence as before. That includes equal source and target and the wrapping cases at both ends of the range.